The C# sun's rise and set times are wrong at high latitudes and disagree with the VB screens. Where the sun stays up all day, the C# code reports times twelve hours either side of transit. Where it stays down, both times land at transit. Where the sun sets after local midnight, as in Reykjavik in late June, the set time is not reported as falling on the next day. I want C# to give the same rise and set times as EvroRio's sun, with polar day and polar night clearly marked. I also want tests that pin down these cases.

Today AWBSunLib.Sun.SunRiseSet works out its own events. It takes a Julian day at local midnight from its own JulianDay and finds each event's day fraction for the upper limb at -0.8333 degrees. Where the sun never crosses that altitude, it falls back to a convention. In polar night both events go to transit. In polar day they sit twelve hours either side of it. Both are made-up times that a screen shows as if they were real. Nothing treats a set that comes after local midnight as the next day. It just becomes a small number that sorts before the sunrise. On top of that, this is a second sun algorithm beside the one in VB's EvroRio, so the C# and VB screens can disagree.

Rather than patch the C# algorithm, I'll have SunRiseSet call EvroRio.sun.CalcSunRiseSet with zenith 90.8333, which is the same upper-limb refraction and semi-diameter as before. Then there is one rising and setting for the whole program. The other C# copies of EvroRio routines in this change go the same way. AltAzData and most of the Calculatiions extensions shrink to the few things VB cannot provide itself.

The special cases come from what EvroRio reports. When its message is non-empty, the sun does not rise or set that day. Both eventTimeStr values become "-", so screens stop printing invented clock times. When the message contains "does not set", which is EvroRio's word for polar day, I set the sunset to 24 so that rise 0 to set 24 reads as up all day. Otherwise, if the set comes before the rise, I add 24 so it reads as after midnight. In polar night both times come back 0, per the doc comment. Matching on the message text is fragile: if EvroRio's wording changes, polar day silently turns into polar night. The comment should say which text I depend on. The doc comments on the class, on SunRiseSet and on eventTimeStr need to describe the new behaviour. JulianDay's body goes, but Position still needs a Julian day, and I still need to check where it comes from now.

In the tests I drop the using for EvroRio. I also drop the sidereal time test (Meeus 12.b) and the altitude/azimuth round-trip test (13.b) from this file. Those exercised SiderialTime, RADecToAltAzType and Coordinates directly from here. That coverage probably belongs beside the VB code and still needs checking. The summary comment on the class changes to mention the rising and setting cases.

The new test should pin down three behaviours. At 70 N 25 E on 21 June 2026 (zone 1, no daylight saving), the result must be exactly rise 0.0, set 24.0, string "-". On 21 December at the same place, rise and set must be equal. For Reykjavik, at 64.15 N 21.94 W in UTC on 21 June 2026, the almanac gives sunrise 02:55 and sunset 00:03 the next day. So the set must come out near 24.05, within 0.05, and not near zero. That last check is the one that catches the after-midnight wrap.